The cue view formats its numbers the same way whatever number style the user picks, so the Precise, Rounded and Dynamic options make no visible difference. Formatting should follow the chosen style. Precise keeps the decimals the format asks for. Rounded shows fractional values with no decimals. Dynamic drops trailing zero decimals, so "50.00" shows as "50" and "12.50" as "12.5". This lets operators choose between exact and uncluttered readouts.

Today SPrintfUltraLight takes only a printf-style format and the arguments. For f/F it calls ToString("F"+precision), with a default of 6 decimals. It has no idea of a number style, so callers cannot ask for anything other than the literal format. I will keep the existing signature and have it delegate with no trimming. I will add an overload that takes NumberStyleOptions first. The shared body moves into a private Format method that accepts a trimZeros flag.

For Rounded, the simplest approach is to rewrite the format rather than thread another flag through the formatter. I run the existing Specifier pattern, probably already defined in this class, over the format. For each f/F specifier I keep the flags and width groups and force the precision to ".0". Other conversions pass through unchanged, including e and g. For Dynamic, I trim after formatting, and only for F conversions whose text contains a '.'. TrimEnd('0') followed by TrimEnd('.') turns "0.00" into "0" and "-0.00" into "-0". A precision of 0 has no point, so it is left alone. Exponential output is never trimmed, because it would damage the exponent. The touch controls also need to default numberStyle to Dynamic.

Tests should pin down:
- Precise output is identical to the old overload.
- Rounded turns "%6.2f" into a width-6, zero-decimal result.
- Dynamic gives "50" for 50.00 and "12.5" for 12.50.
- e/g output is untouched.
- A null format still returns an empty string in every style.